In the offer dialog, edits to currency rows are sometimes not seen as pending changes, so the dialog can close or skip saving without them. Also, the connection reset after saving runs only when the save finishes normally. It should run on every exit path, including when an exception escapes.

The change check ends the pending edits on offerFileBindingSource and offerFileNoteBindingSource, then asks offerFileDataSet.HasChanges(). The currency binding source is never ended. A currency row still being edited in a grid cell therefore never reaches the dataset, and HasChanges can report false. I'll add the same BindingSourceHelper.EndEditBinding call for offerFileCurrencyBindingSource, matching the other two. A test should edit a currency value without leaving the cell and check that the dialog reports changes.

In the save method, ConnectionManager.SetConnection(this, base.Connection, 1000) sits after the try/finally. If the save throws and the exception isn't caught there, the dialog stays bound to the transactional connection, which is already closed by cn.Close(). The comment says the reset should happen "whether it was committed or not", so it belongs inside the finally, after cn.Close(). A test should force a save failure and check that the dialog's connection goes back to base.Connection.